In the minister selection screen, in the Chinese-language branch, slot 2 behaves wrongly during a purge. The slot is locked as soon as chistka reaches 1, yet it should stay selectable during the first purge stage and lock only when chistka is exactly 2. That makes slots 1 and 2 share one rule. As things stand, players lose a valid candidate at chistka 1. The comment describing the per-slot purge rules must match the corrected behaviour.

The sprite update for slot 2 sets `nehotov` when `politsila <= 0`, when `accept_o00` is false, or when `chistka >= 1`. It sets `prost` only when politsila is positive, accept_o00 is true and `chistka < 1`. So chistka 1 and chistka 2 both lock the slot. The wanted rule is that slot 2 locks only at chistka exactly 2, the same as slot 1. I plan to change the chistka test in the `nehotov` branch to `chistka == 2` and in the `prost` branch to `chistka != 2`. The two branches stay exact complements, so the slot never sits between states. The other conditions in them stay as they are: `minister_o != 2`, the sprite guards, politsila and accept_o00.

The comment above the block states the per-slot rules. I have to update it so that slot 0 alone blocks at 1 or more, slots 1 and 2 block only at exactly 2, and chistka 1 leaves slots 1 and 2 selectable. Edge cases: chistka 0 still allows slot 2 if the other conditions hold, and any value other than 2 now allows it. Other language branches probably carry the same slot logic and still need a look for consistency. A test should set chistka to 0, 1 and 2 with politsila positive and accept_o00 true, and check that slot 2 shows `prost`, `prost` and `nehotov`.